The recruit screen misbehaves in several ways. On the first open after a session starts, when the language has not changed, the decks and cards are never built. The drawn-card slots hold a reference to the prefab itself and have no instances parented under their anchors. Closing the screen leaves the 3D recruit camera running. Stopping the booster schedule does nothing. Swipe handlers pile up each time cards are turned. A draw that is not taken leaves the screen stuck in transition. A premium deck with no animation throws. The screen should open, draw and close cleanly every time.

Right now the setup code in RecruitChoose rebuilds decks and cards only when LanguageManager.HasLanguageChanged is set. On a first open with no language change, drawnCards is still null and nothing gets built. I'll also rebuild when drawnCards is null. That covers the first open without rebuilding on every open. The test that clears HasLanguageChanged before clicking the indicator checks exactly this case.

The placeholder loop adds DrawCardHolderPrefab itself to drawnCardPlaceHolders, once per DrawCardLimit, so every entry is the same prefab asset. Each entry needs to be an instance under its slot, so I'll instantiate the prefab under DrawnCardAnchor's child i using AddChildFromPrefab. That depends on the anchor having at least DrawCardLimit children. The scene setup builds eight slots, and in real scenes this probably holds, but it's worth a check. The test counts the transforms under the anchor whose names start with the prefab's name and expects two. The setup now deactivates the prefab, so the instances stay hidden until a card stands in their slot.

SetBoosterLook calls StopCoroutine(SetScheduleBoosters(0.9f)). That builds a fresh enumerator, so the coroutine that is actually running never stops and the boosters get scheduled twice. Stopping by method name isn't an option because the coroutine is started from an enumerator rather than by name. So I'll keep the running IEnumerator in a field, assign it at each StartCoroutine call site, and stop that exact object, guarding against null when nothing has been scheduled yet.

The other fixes are small. OnClose disables RecruitCamera but leaves Recruit3DCamera on, so I'll disable both. The card-turn coroutine subscribes PlayerController.Instance.OnUnSwipe every time it runs. Unsubscribing first keeps a single subscription, the same pattern I'm using for SettingsMenu's language handler. In the draw handler, InTransition stays true when the save-and-schedule branch doesn't run. I'll clear it in the else branch so input isn't locked. SetPremiumDeckAnim indexes DeckPremiumHolder's Animation without checking that it exists. The test scene no longer adds one, so I'll return early when it's missing rather than require every premium holder to carry an animation.

For tests, the recruit flow should show the two placeholder instances after the indicator click. It should still reach an open screen in transition after show and premium, with no exception from the missing animation. A first open without a language change should still build the screen so that the price updates can be observed. I'd also like a check that closing turns off both cameras, though that may need more scene setup than exists today.